The play test that raises the account to level 21 and checks where the next prey appears is too loose. Any spot with x and z at or above 85 passes, so a wrong spawn point goes unnoticed. It should pin the x coordinate exactly and move the player to a more telling spot.

Today the test sets Account.Level to 21, teleports the player to (20, 0, 20) and waits 5 seconds. It then checks that the first animal is gone, that next has x and z both at or above 85, and that the spawner's target is one of the large animals with the MapDot active. The x check only bounds one side, so a spawn anywhere further out would still pass. I want to assert next.x == 85 while keeping z >= 85, and to put the player at (60, 0, 60), probably closer to the spot where the level-21 spawner is meant to work.

The exact comparison is only safe if the spawn x is set to exactly 85 and not computed from floats, so I need to check the spawner code first. I also need to confirm that the first animal still goes away from the new player position within the 5-second wait. The NPC eye collider centre moves from z 6 to 7, so I should check whether that changes what the animals see during this test. Separately, Run becomes a thin wrapper over a new Printed helper, and that must not change its output.